The P007 export drops the groups 300 "Ausbau" and 310 "Innenausbau" from its tab-separated list of numbers and texts. In the input these groups are listed before the chapters. Every group in the source should appear in the export, with its text. The output should be in number order, so 300 and 310 come after the 2xx entries and not where the input had them.

Right now the test checks that everything except the trailing empty line matches eight entries, from "200 Rohbau" to "241 112". So today the export leaves out 300 and 310. Probably the writer only emits groups it reaches while walking the chapters and their positions, or it drops a group that comes before the chapters in the source. I want all groups kept. Where the source lists an entry has no bearing on its place in the file. So the output has to be sorted by number instead of following the input sequence. That is better than only emitting the groups when they are met, because in this data the groups are met first and would end up at the top.

For the test, the sorted comparison now expects 300 and 310 as well. That proves they exist but hides their position. So I also assert the real tail: the last three lines must be "300 Ausbau", "310 Innenausbau" and the empty string. That pins both the ordering and the trailing newline. The check against the nsr file stays as it is, and the writer itself still needs the matching fix.